When indexes are copied from one Access/Jet database to another, they come out wrong. Indexes that allow nulls are recreated as DISALLOW NULL, and the ones that forbid nulls lose that setting. Primary indexes with properties produce invalid SQL. Failures while appending linked tables are also not caught as intended. Indexes should be recreated faithfully, and link failures should be handled.

When reading index schema rows, the code treats NULLS == 1 as "nulls allowed" and gives the index empty Properties. Every other value becomes "DISALLOW NULL". That mapping is the wrong way round. A NULLS value of 1 means nulls are disallowed, so I swap the two branches and fix the comment to match. When building the CREATE INDEX statement, a primary index gets " WITH PRIMARY" and then, if Properties is not empty, a second " WITH ...". Jet accepts only one WITH clause, so that statement fails. I skip the properties clause when IsPrimary is set. A primary key already implies not-null, so nothing real is lost by dropping DISALLOW NULL there. Joining them as "WITH PRIMARY DISALLOW NULL" is another option, but it is redundant, and one clause is simpler.

In the link-table code, oCat.Tables.Append is an ADOX call through COM interop. Its failures probably surface as COMException, not OleDbException, so the current catch never fires and linkEx is never set. I change the catch to System.Runtime.InteropServices.COMException. Tests should check four things. A nullable index copies with no properties. A NOT NULL non-primary index gets "WITH DISALLOW NULL". A primary index yields exactly one WITH PRIMARY. A failing link append should also be caught.